In the enemy movement code that swaps an enemy between the ground row and the flying row, the flag recording which way the enemy is heading is named the opposite of what it means. Readers misread the direction. Please give it an accurate name without changing behaviour.

The movement routine loops over the slots, probably the ground row. When it finds `slot.Enemy == this`, it sets `flyingToGround` to true and sets `verticalTarget` to `_enemyManager.flyingEnemiesHeight`. So the flag is true exactly when the enemy starts on the ground and is moving up to flying height. That is the reverse of what its name says. The comment beside the assignment already describes the ground-row enemy heading for flying height. The later checks, `if (!flyingToGround)` for the other row and `if (flyingToGround)` for the slot-occupancy check, read backwards too, which makes the branches easy to misunderstand.

I'm renaming the local to `groundToFlying` and leaving the logic as it is. Inverting the flag's value to match the old name would mean flipping every condition that reads it, which adds risk for no gain. The variable is local, so the rename touches only its declaration, its assignment and the two conditions; nothing outside this method depends on it. Behaviour should be identical, so a test that a ground-row enemy ends up targeting `flyingEnemiesHeight` is the thing to keep passing.